When the associated order's fields are filled in, NroImpresionesVistaPrevia comes from the first element of the whole pedidos list, not from the matched detail row. So it can show the wrong value, and it crashes on an empty list. It should come from the matched row and fall back to 0 when there is no match.

Right now the block looks up a pedidodetalleDto and uses it with a null check for FechaRecojo and Agencia, falling back to DateTime.Now and an empty string. NroImpresionesVistaPrevia is the odd one out. It calls this.pedidos.FirstOrDefault() without a predicate, so it takes i_Eliminado from whatever row happens to be first. That is probably a different order. When the list is empty, FirstOrDefault returns null and dereferencing it throws NullReferenceException, even though the fields just above handled the no-match case without trouble.

The fix is to use the same matched pedidodetalleDto with the same null check, and 0 as the default. That keeps it consistent with the neighbouring fields. One edge case is left as it is: if the matched row has a null i_Eliminado, calling .Value still throws InvalidOperationException, and I will note that in the comment.

Tests should cover three cases. With several rows, the value must come from the matched row, not the first one. An empty list, or no match, must give 0 without throwing. And a matched row with a null i_Eliminado still throws.